Reading LandXML files with real exports gives wrong results. A horizontal curve's centre ends up at its PI coordinates when the `<Curve>` carries a `<PI>` element. Vertical profiles aren't split correctly when `<ProfAlign>` has attributes such as a name. Both should parse correctly so that computed coordinates and elevations are right.

In the horizontal reader, the switch over element names has a "PI" case that writes into ce.circle_x and ce.circle_y. Those are probably the same fields the centre case fills. LandXML puts `<PI>` after `<End>`, so whenever a curve carries a PI, it silently overwrites the centre, and every arc point computed from it is wrong. The model has no separate PI field, and the PI can be derived anyway. So I drop the case entirely rather than add a field. An unknown tag then just falls through the switch, which I should confirm.

The profile reader splits the file text on the literal "<ProfAlign>". That only matches a bare tag, and exports normally write `<ProfAlign name="...">`. Splitting on "<ProfAlign" matches both forms. The piece after it then starts with the attribute text. I need to check that the downstream trimming with the char set and the handling of the first segment cope with that.

Tests should use curves with PI elements and a named ProfAlign.